In the gallery settings, entering a non-numeric article ID (for example "abc") in the blog integration box and clicking add causes an error instead of a normal page. The page should stay usable, add nothing, and mark the article ID field as invalid.

Today btnAddList_Click passes tbIntegArtID.Text straight to int.Parse. An empty or non-numeric article ID therefore throws FormatException, and nothing in the handler catches it, so the postback fails. I will switch the article ID to int.TryParse. On failure I set rfvIntegrationArticleID.IsValid to false and return before InsertIntegration or the grid rebind. That reuses the validator already sitting beside the box, so the user sees its marker and no new message control is needed. I am leaving the gallery value from ddlIntegGalSel on int.Parse, since a dropdown's values probably come from the bound gallery list.

The existing test enables integration and then adds article 42. I will put a failing add in front of it: post "abc" with gallery 4. The test should check that the status is OK and that the validator renders "*". It should then check that the later valid add of 42 still shows the expected row in gvIntegration, which confirms that the bad attempt left nothing behind that breaks it.